There is no test for looking up a shared parameter definition by its name alone. Existing tests appear to check lookups in other ways, such as through the `Lookup` helper. A regression that broke name-only lookup in the shared parameter file could slip through unnoticed. Add test coverage for it.

The test class already has helpers: `WriteFile(guid)` writes a shared parameter file that contains a "Grade" definition, and `Lookup(file, "Grade")` returns a definition whose GUID the tests compare. Nothing calls `SharedParameterUtils.LookUpForDefinitionInInformationFile` directly with only the definitions and a name. That entry point is probably what callers use when they know only the parameter name and not its group, so it deserves its own test. Only the test file changes. I am not touching the utility code.

I will write a Fact that builds a fresh GUID and writes the file with it. It then loads the definitions with `GetSharedParameterDefinition(WriteFile(guid), _doc)` and asks for "Grade" by name. The lookup returns a general definition, so I cast it to `ExternalDefinition` and assert that its GUID equals the one I wrote. Using a new GUID each time proves the definition came from this file and not from a stale one. If the lookup returns null, reading its GUID fails the test before the assertion runs, and that is the behaviour I want to pin down.